The login form should also work for assistants. A receptionist account should appear in the user list next to the doctors, accept its password, and open the session as a Recepcionista, so that assistants can sign in to the main application.

The existing interface test already covers a médico logging in through the main window. Nothing checks the case of an assistant. I suspect the user lookup in FrmLogin, or the way the session user is resolved after login, only handles doctors. If so, a Recepcionista is either missing from lue_NombreDeUsuario or comes back as the wrong type. That still needs a look in the form and in Program.GetUsuarioDeSesion. The form now lives under CV.Interface.PopUps and exposes the chosen user as LoggedInUsuario, so callers such as the manager's startup must use that name.

I will extend the same test rather than write a new fixture, because it already runs on the STA thread and pumps messages. The test saves a Recepcionista through RecepcionistaService and opens FrmLogin. It selects the account by Id and checks that the lookup displays "asistente.inicio". It then enters the password and clicks btn_Login. It should assert two things: a DialogResult of OK, and that GetUsuarioDeSesion returns a Recepcionista, not just any user.